Stop() on the service runner reads and clears the shared thread field outside the lock it uses to set the stop flag. A concurrent Stop or Start can race with it, causing a null dereference or clobbering a newly started thread. Stop should be robust under concurrent calls.

Right now Stop sets thread_reqstop under mutex_protect. It then releases the lock and calls thread.Interrupt(), thread.Join() and thread = null directly on the field. Releasing the lock before Interrupt and Join is deliberate: the service thread needs mutex_protect to see the flag and exit, so holding the lock across Join would deadlock. The flaw is that the field itself is read and written unguarded. A second Stop can null it between the check and the Interrupt. A Start that runs after the flag is set could also have its new thread wiped by the trailing assignment.

So I'll capture the thread into a local while still inside the lock. I'll interrupt and join that local outside the lock, then clear the field under mutex_protect again once the thread has ended. That keeps the no-deadlock property and leaves the field non-null until the old thread is really gone. It also stops a second concurrent Stop from hitting a null field partway through. Start's interaction with this probably still needs a look. A test should call Stop from two threads at once and confirm neither throws, that both return without hanging, and that the field ends up null.